In the PDF action code, the member names on destinations don't say what they hold. The COS name of a named destination is called `LoadServer`, and the array form of an explicit destination is called `TestPlugin`. Readers can't tell these are the values written to the action's `D` entry. The members should have names that describe their content, and behaviour should not change.

This action class builds a `PdfNamedDestination` when it reads a destination name. When it writes the destination back to `CosAction[PdfNames.D]`, it branches on the destination type. A named destination stores its `LoadServer` value, and any other destination stores `lockInstance.TestPlugin`. Those names describe neither the COS name nor the destination array, which is what they actually are. I'll rename them `CosName` and `CosArray`.

The rename has to be applied consistently across all users, or the build breaks. The annotation code sets `LoadServer` and writes `TestPlugin` into `Dest`. The outline code still uses `Name` and `Dictionary`, and those should move to the same pair so every caller agrees. Other odd members elsewhere are getting descriptive names at the same time. This is a pure rename, so no logic changes. The useful test is a round-trip: an action with a named destination and one with an explicit destination should both write the same `D` value as before.